The updater still fetches the version manifest and opens the installer and portable zip downloads over plain http. These addresses should use https, so that update checks and downloads go to the https endpoints on the same host.

Right now the update check builds an `XmlReader` straight from an http URL for update.xml. It compares the server's version with the one parsed from `AccessibleDescription`. When the user agrees to update, it hands `startProcess("explorer", …)` an http link: the setup exe when `portableVersion` is false, and the portable zip otherwise. The fix is to move these three addresses to https and keep the same host and paths. The version comparison and the dialog branching stay untouched, and I don't want to add fallback logic to plain http.

The homepage link opened on the error path is separate. The tests still expect it as http, so I leave it alone in this pass. The `HostTests` theory rows that assert the handed-on explorer command for the portable zip need to change to https. The error rows should keep pinning the unchanged homepage URL, which makes any accidental change to it visible.